Test method names in the NetSend test classes carry numbered prefixes such as Job1_ and Job10_. The numbers say nothing about behaviour, clutter test-runner output, and are out of order across classes, for example Job9 in SendTests and Job10 in AddressBookTests. Each test should be named only by the behaviour it checks, like AddsRecipient or SavesOnExitAndReopens.

Every [Fact] method in AddressBookTests, GroupTests, SendTests and AboutTests starts with a JobN_ prefix, numbered 1 through 11 across the four classes. The rest of each name already states the behaviour, for example OpensEmptyOrMalformedBook or DeletesGroupOrMember, so the prefix only adds an outside ordering. That ordering isn't reflected in file order: Job10 sits inside AddressBookTests after Job4. I could renumber the tests, but any future insertion would make the numbers drift again, so I'm removing the prefix entirely and keeping the descriptive part exactly as it is.

The bodies stay the same, including the Open(), AddRecipient and AddGroup helpers inherited from FormTest, so test behaviour doesn't change. The stripped names don't collide within a class. Renaming by hand across the four files is enough. I should still search the project for any references to the old Job names, such as a test filter in a script or CI configuration, and update them. No new test is needed, since this is purely a renaming.